Two queries in the mobile command class use member names that do not match the data context's properties: the user lookup in `UserProblem` and the bank lookup that reports "bank not found". The class should build again, with both lookups returning the same results and messages as intended.

`UserProblem` filters `TblUsers` on `i.UserId`, but the user entity's key is `UserID`. The bank lookup projects `b.BankID` from `TblBanks`, whose key is `BankId`. Both are compile errors in LINQ over the generated entities, so nothing else in this partial class can be checked until they are fixed. I could rename the properties in the data model instead. That would ripple into every other file that already uses `UserID` and `BankId`, so I correct the references here.

For the bank query, I alias the key inside the anonymous projection as `BankID = b.BankId`. That way the `FirstOrDefault(b => b.BankID == bankId)` predicate and any later reads of `row.BankID` keep working without edits. The SQL generated should be the same filter on the key, so behaviour does not change. A test should confirm three things. An unknown or recycled bank (`Recycle == 3`) still sets the "not found" problem text. A valid bank returns a row. `UserProblem` still reports a problem for a missing user and checks `Active` and `Recycle` for an existing one.